The comment on BuyOrderBill (150) claims IndustryTradeClient's BillBuyAction "passes vchtype 150". That states a literal that may not appear in the caller's code, so readers cannot confirm it. The comment should say in words what BillBuyAction does with 150.

BuyOrderBill is set to 150 and explained as the 采购订单 that JxcOrderBillAction lists for a purchase bill. The comment backs this by saying BillBuyAction in IndustryTradeClient passes vchtype 150. A search for "150" in that action may find nothing. The call probably goes through a named constant, or the value arrives some other way, so the reference should describe the behaviour rather than quote a number. I still need to look at BillBuyAction to confirm that it opens its orders with this bill type. If so, "opens its orders with it" is accurate and survives changes in how the value is written. The BillUnitType doc comment in another file is getting the same treatment: its reference "BillParentAction.28" becomes the member name BarCodeFormulaAndHistoryPrice.

Only the comment changes here. BuyOrderBill stays 150, and the aliases BUYORDER, BuyPO and the others are untouched, so compiled behaviour is identical. There is nothing for a test to pin down beyond the build still compiling.